The fireline report's line-type table holds one more row than the coded domain has codes, and that last row has no code or name. Its presence can produce a phantom line type in the report. The table should hold exactly one row per domain code, and a function's error path should return a numeric value rather than an empty string.

The table mdLineType is sized with ReDim mdLineType(pCodedDomain.CodeCount, 3). VB upper bounds are inclusive, so this gives CodeCount + 1 rows. The loop from 0 to CodeCount - 1 fills every row except the last one, which stays empty. Any code that walks mdLineType by its upper bound probably meets that blank entry, which has no value and no name. The existing comment even admits this. The fix is to size the table as CodeCount - 1 so it matches the loop exactly. I am keeping the table sized to the domain rather than having readers skip empty rows. I still need to look at the code that reads mdLineType and check it relies on UBound, not on a hard-coded count. A domain with zero codes would give an upper bound of -1; that needs checking against how VB handles it and against the callers.

Separately, a function's Catch block returns "" after LogError. I am making it return 0, which suggests the function's result is numeric. I still need to confirm its declared type. A test should confirm that UBound of the table's first dimension equals CodeCount - 1, that every row has a code, and that the error path returns 0.